Computer-run profiles (NPCs) now hold plain first and last names, the same way the NPC definition rows do. The name helpers still treat those names as text ids and translate them. As a result they can show something different from the views that read fullName, threeLettersName or lastName directly. Every place should show the same name for every profile.

Today GetFullName returns personal.fullName only when isComputer is false. For computer-run profiles it builds the name by passing firstName and lastName through I18N.GetFormat and joining them with a space. GetFullShortName does the same thing: it copies translated names into a temporary PersonalInformation and reads its fullShortName. That only made sense while NPC names were text ids. Now that profiles carry plain names like the NPC rows, passing a plain name through I18N is at best a no-op. At worst it yields a missing-key result and a name that differs from fullName or threeLettersName shown elsewhere.

I'll make both helpers return personal.fullName and personal.fullShortName for every profile. I'll keep the isComputer parameter so callers don't change, though it's now unused. Removing it would be a wider change that I can do later. I should still check for any remaining code that fills NPC names with text ids.

The tests need updating. AddNpc should load NPCDefinitions and copy the row's plain first and last names instead of building ID_NPC_ keys, and the callers should pass row ids such as npc_1. The row display test should then pin a plain short name like "R. Moreau".